Under Mono, the tray app misbehaves on startup and with notifications. The window should begin hidden in the tray, yet the first show can leave it half-hidden or on screen. Window commands and tray notifications published by modules can also arrive on background threads and then touch the form and tray icon from the wrong thread. The app should start quietly in the tray on Mono as well as on .NET, and handle published window and notification events on the window's own thread.

Right now the constructor subscribes PerformWindow and PublishNotification directly to the "trapappwindow" and "trayappnotification" topics. The EventAggregator calls each subscriber on the publishing thread, and publishers are probably module communication or websocket callbacks, so these handlers touch apolloDialog and trayIcon off the UI thread. I'll wrap both subscriptions in a small helper. If apolloDialog exists and InvokeRequired is true, it BeginInvokes the action. Otherwise it runs the action inline. That inline case keeps the early behaviour where a notification before LoadContext finds trayIcon null and is only logged. I'm choosing BeginInvoke over Invoke so a publisher never blocks waiting on the UI thread. That avoids a deadlock if the UI thread is itself waiting on that publisher.

For startup, LoadContext sets WindowState to Minimized and hides the form from Load. On Mono that hide doesn't stick reliably. Moving to Shown is the natural event, but Mono raises Shown while the first show is still running, so setting Visible = false there is only partly done. I'll post the hide with BeginInvoke so it runs once the message loop takes over. The DoubleClick wiring stays inside the same handler, so it is still attached only once, after the first show.

Tests should check three things. A publish from a worker thread reaches PerformWindow and PublishNotification on the dialog's thread. A publish before the dialog exists still runs inline and only logs. After startup the dialog is not visible, and DoubleClick toggles it exactly once per click.